When I go back in the wizard after saving and pick a different MSI package, the next save still writes into the first package. Saving should edit whichever package is currently chosen, so that switching packages mid-session doesn't silently change the wrong file.

Right now MainForm opens _msiDatabase in transacted mode only while it is null, and then keeps that handle for the form's lifetime. Any later save with another path still commits into the first database. The cause is that the cache key is "already opened" rather than "opened for this path". I'll remember the path alongside the handle in a new _msiDatabasePath field. I'll reopen when the handle is null or the path differs. I'd rather not reopen on every save, because a save with the same path should keep reusing the handle it already has. Whether the old handle needs an explicit close or commit before I replace it is something I still need to look into. The field comment also has to change.

The test drives the wizard end to end. It chooses a first package, goes to the last page, closes the message box and saves. Then it goes back twice, chooses a second package and saves again. It asserts that the last message is "OK" and that the second package's Property table now contains an ADDLOCAL row. That pins down that the second save reaches the newly chosen file.